The operation activity panel has no half-price event. Players see level goal, daily spin, roulette, exchange and god of wealth, and nothing else. We want a half-price shop event in that list, placed right after level goal. Its goods show a discounted diamond cost, can be bought several at once up to their remaining count, and give the stated reward. The server must refuse a purchase that goes past the limit without charging diamonds. Existing event tests that select panels by grid position need to keep passing once the new entry shifts the order.

Right now the activity grid holds, in order, level goal, daily spin, roulette, exchange and god of wealth. The tests pick panels by index: activityGrid/4 for god of wealth and activityGrid/1 for the daily spin panel. The half-price shop goes in as the second type, so everything after level goal moves down one slot. God of wealth becomes index 5 and the daily spin becomes index 2. The comment listing the order has to name half price too, or the next reader will pick the wrong index.

The main work is in other files: the half-price activity itself, its id exposed as Activity.HalfPriceId, the server handler that CG_Get_ActivityReward reaches, and the multi-buy dialog OperationActiviyMulBuy. That name is misspelled, but it has to match the UI path. I am building on the existing activity reward message rather than adding a separate purchase message, so the client path and the direct call hit the same check. A quantity argument on that message lets the dialog buy several in one go. The server has to check the requested quantity against the remaining count before taking any diamonds, and the cost has to be unit price times quantity.

The test should pin down several things. The first goods entry shows a cost of 50. Pressing add once in the dialog brings the total to 100. Confirming charges exactly 100 diamonds and adds 200000 gold. The prompt then reads "活动期间可兑换3/5次", which shows two of five used. The over-limit case should call CG_Get_ActivityReward directly, bypassing the dialog, asking for 4 of item 1 when only 3 remain. That must produce "The exchange limit is reached." and leave diamonds unchanged, so an oversized request is rejected as a whole and never partly filled.